The card element enum is named `Element2`. The name is unclear and reads like a leftover duplicate. I want it to be called plainly `Card.Element` everywhere it is used, including the attribute cell, filters, colour maps, abilities, charts and card text rendering. That way the code reads naturally and there is one obvious name for card colours.

Today `AttributeCell.Attributes` returns a `Cards.Card.Element2[]`, taken from the owning row's `Card.SecondaryColors`. The paint loop builds a one-element `Element2` array for each colour and passes it to `Card.ElementsToText` to label each circle. The type is only a rename target. Nothing in the drawing, brushes or offsets needs to change. I will simply use `Card.Element` in the property type and in the array construction.

This is a rename, so it only works if every reference moves together. The enum declaration in `Card` and the signatures of `AllElements`, `ElementsToText`, `ElementFromChar`, `BrushFor` and `SecondaryColors` probably need a look, along with the filter menu items, `ColorMap`'s dictionary, `Ability.Element`/`ApplyElement`, `CostEntry`, and the text renderer's `AppendSymbol` and `ElementToText`. I also need to check for any existing member already called `Element` that would clash. One example is the `Element` property on the ability class; its type can share that name, but I should confirm it still compiles. A build that succeeds is the main check. A test can also confirm that `ElementsToText` output for each element is unchanged.